The sample scene behaves as if every device were English. Until the content arrives, the startup status lines come only from the English strings file. The nav bar's library and gallery buttons have no localized labels at all. The HUD title does not get the font the editor gives it. A German device should see German from the first status line, in the nav bar labels and in the book names. A device whose language the app does not ship should fall back to English. The HUD title should look as it does in the editor.

Right now the scene builds its preloaded localizer from a single file. It reads en.strings out of the sample content's source bundles, keeps only the keys that start with STATUS_ or DLC_, and wraps them in one SOLVEDEXLanguageData named "en". So before the DLC content loads, the only strings the app has are English ones, whatever the device language. There is also a subtler problem: the scene reaches into the content's source folder, not into anything the app itself ships. The library and gallery buttons in the NavBar get a BasicButton but no label child, so nothing on them is ever localized. The HUD title is a bare Text with no UIFontProperties.

I'll have the preloaded strings come from the app's own data, meaning every *.strings file in a Localization folder under Application.dataPath. Each file becomes one language, named by its file name without the extension. That is the honest model: the app carries the startup strings in each language it ships, and the rest arrive with the content. Localizer takes the file list and builds one SOLVEDEXLanguageData per file inside the single SOLVEDEXMasterText. The STATUS_/DLC_ filter stays, now applied per file. I could have kept the English path and added a German one by hand, but that hard-codes languages, and the directory scan picks up whatever the build puts there. Whether SampleContent.Build actually copies the strings files into the app's Localization folder still needs a look. The German test relies on that.

Edge cases. A device language with no matching file, French in the test, should end up on English. That depends on how the localizer chooses a language when its own is missing, so I want to confirm it doesn't just take the first entry. Directory.GetFiles does not promise any order, so I'll check whether the order of text.data matters. If the Localization folder is missing, GetFiles throws, so the build has to create that folder every time. The preloaded config still carries only STATUS_ and DLC_ keys. MENU_LIBRARY and MENU_GALLERY will therefore only resolve once the content's config loads, which is after the splash.

For the labels, I'll add a "label" child under each nav button with a UILocalizeSOLVEDEX keyed MENU_LIBRARY and MENU_GALLERY. For the title, I'll attach a UIFontProperties carrying a FontProperties of size 56 and white. I'm also adding a Stretched helper for a child RectTransform that fills its parent. The drawing menu's Layer does exactly that anchor setup inline and can use it. Alongside this, the event system gets its DragFixer in the scene, and the brush button gets wired through Engine.Wire with its bool argument.

Tests should pin the behaviour through the scene rather than through isolated components. One test copies the sample source and adds a de.strings holding STATUS_DLC_STARTUP, MENU_LIBRARY, MENU_GALLERY and BOOK_ANIMALS. It also adds a Master.asset listing en and de, sets the device to German, starts the game and clicks past the splash. It then expects "Startet" as the first status, "Bibliothek" and "Galerie" on the nav labels, and "Tiere" among the library item labels. The same content on a French device should give "Starting up" and "Library".

The old standalone UIFontProperties and DragFixer tests can fold into a scene test. That test checks the event system's drag threshold at 440 dpi and the HUD title's 56 and white after the splash, and restores the screen in a finally block. The old UILocalize test then keeps only the own-text case, since the key case is now covered by the nav labels.